Several buttons in the program editor crash the app when the tree selection does not fit them. Before Start or Load the tree is empty and nothing is selected, yet pressing Add Session or Generate throws. Once a program exists, selecting the root and then double-clicking it or pressing Remove Set or Remove Exercise also throws, because those actions expect a deeper node. The wanted behaviour is simple: a button that does not apply to the current selection, or to an empty tree, does nothing. The tree stays unchanged and no files are written.

Each handler works out what kind of node is selected by climbing Parent links from tv.SelectedNode and checking that the chain ends at a top-level node at index 0. A session sits one level below the root, a set two levels below, an exercise three, and the fourth branch in nodeDclicked goes one level further and then steps back up before it calls editexo. None of these checks guards the start of the chain. addseshbtn_Click reads tv.SelectedNode.Parent with no null check, and its own comment says so. removesetbtn_Click reads tv.SelectedNode.Parent.Parent, so with the root selected Parent is null and the second dereference throws. removeexobtn_Click and the deeper branches of nodeDclicked fail the same way.

The cause is the same in every case. The checks assume that each link they dereference exists, and that holds only when the selection is at least as deep as the handler expects. Because the code evaluates left to right, every test depends on the links before it being non-null. If I make each link before the final Parent null-tolerant and keep the comparison with null as it is, the expression comes out false for a selection that is too shallow or missing. The later conjuncts that still dereference plainly are then protected by && short-circuiting. So I use ?. in each chain and add an explicit SelectedNode != null at the front of addseshbtn_Click, where the test checks the node itself rather than its parent.

I could disable the buttons from a selection-changed handler, or wrap the handlers in try/catch. Disabling would spread the depth logic into a second place and still leave nodeDclicked exposed. A catch would hide real faults. The checks already say what each button applies to, so the smallest honest fix is to let them be false when the selection does not fit.

genbtn_click is a different case. It builds lists of exercises, sets and sessions from the tree, and it probably indexes tv.Nodes[0] or writes output no matter what. With no root there is nothing to generate, so an early return when tv.Nodes.Count is 0 is the right behaviour, and it also means no output folder is created. I should still check the rest of that method and the handlers outside these hunks, such as the add-exercise and edit paths, for the same unguarded pattern.

Edge cases: with the root selected, nodeDclicked has to fall through all four branches. The first fails on SelectedNode?.Parent being null, and each deeper one fails earlier in its chain, so nothing happens. In the fourth branch, tv.SelectedNode = tv.SelectedNode.Parent runs only after the full chain has proved non-null. Nodes that do not hang under index 0 still fail on the Index check, as they do now.

A test should click addseshbtn_Click and genbtn_click on a fresh form and assert that the output folder does not exist. It should then start a program containing a set, select the root, invoke nodeDclicked, removesetbtn_Click and removeexobtn_Click, and assert that the tree's labels are identical before and after.